Purchase receipts saved on the device do not come back when the game starts again: the receipt file is written with one key but read back with another, so the stored purchase info is lost. Reading should return what was saved, and receipt files already on devices, written without a key, should still load.

In UserPurchase the save path runs CEncrypt.EncryptString on the JSON of mPurchaseInfo with a literal key string, but the load path calls CEncrypt.DecryptString with an empty key. The two never match, so the receipt written to BackUpDataPath cannot be turned back into a PurchaseInfo. I'll move the key into one private constant next to USER_PURCHASE_RECEIPT_NAME and use it on both paths, so they can't drift apart again. CacheSave has the same mismatch and gets the same treatment alongside.

Files already on devices may have been written with an empty key, and I don't want to drop those. So on load I decrypt with the constant first and, if that yields null, try again with the empty key. This relies on DecryptString returning null when the key is wrong, which is how the fallback in CacheSave is being written too; I still need to confirm that it doesn't throw or return garbage instead. Separately, MiniJsonWrapper.ToObject is changing so that deserialized lists replace the ones a constructor already filled, which matters for PurchaseInfo if it sets up collections. A test should save a receipt, start again and check the same contents come back, and should also cover an old file written with an empty key.